Each test class in the game test suite carries its own copy of the same small helpers. There is a shortcut to the stage's actor manager, a loop that advances frames until a condition holds or fails after a time limit, and, in some classes, a routine that taps a build tile and buys a tower. The copies have already started to differ: one build routine always picks the first menu button and another takes a button index. I want one shared set of these helpers that every test class uses, so that later fixes happen in one place. Test behaviour should stay the same.

The enemy test class defines a static Actors property that reads DtScene_InGame.Instance.StageManagers.Actor. It also defines a static Until(game, done, seconds) that loops in steps of 1/30 of a second, asserts t < seconds with the message "timed out", and issues "wait 0" on each pass. The UI test class has the same two helpers plus a Build(game, tile) that always clicks ConstructButton_0. The combat class has its own Actors and a Build(game, tile, button). The construct-menu class has another Actors. These are four copies of the same code, and the Build copies already take different parameters.

The natural home is the static Play class that every test already calls through Play.Stage(). I plan to move Actors, Build and Until there as public statics. Build gets a button parameter that defaults to 0, so the UI tests can keep calling it with just a tile and the combat tests can still pass an index. I am not making a shared base class for the test classes. The tests already use Play as a plain static entry point, and a base class would tie unrelated test classes together with no real gain. Play needs a using for Zensator.DinoTower so it can name DtStageActor and DtScene_InGame. It probably already has using System for Func; the file's usings include System.IO, so I still need to confirm System itself is there.

In this enemy test file the change is mechanical. I delete the local Actors and Until, then qualify every call as Play.Until and Play.Actors. The raptor test keeps its timeouts: 70 seconds to spawn, 1 second each for the heart loss and the removal from Attackers, 3 seconds for the destroyed object to compare equal to null, and 10 seconds to reach the next wave. The boss test keeps its 90, 70, 2, 20 and 1 second waits, and its inline tap, wait and click sequence for building the tower stays as it is. With Until gone, the file no longer uses anything from System directly, so that using can go. Func<bool> now only shows up as the lambda argument to Play.Until, and the file doesn't need to name it.

Some details need care. Until evaluates done() before it asserts the timeout, so a condition that is already true returns without issuing any wait. The shared version has to keep that order exactly, because tests such as the raptor one check a state right after a wait and depend on not getting an extra frame. The stun-collecting lambda in the boss test has side effects, since it adds bullets to seen on every frame. The shared Until calls done() once per pass, the same as the local copy did, so that behaviour carries over. The default of 0 for Build's button matches the old hard-coded ConstructButton_0 in the UI tests.

Beyond this file, I need to make the same edits in the UI, combat and construct-menu test classes. Each one loses its local Actors, Build or Until. The UI test file can also drop using System. The combat file keeps its Effects and Number helpers, because those are specific to that file. Other test files may still use local copies, and I need to search for any remaining Actors or Until definitions so none are left.

No new test is required. The check is that the whole suite still compiles and passes with the same assertions and timeouts. If a run goes green, the shared helpers behave the same as the copies did, including the order of the done check and the timeout and the default build button.